The access tests for employees seed the Funciona and CargosFu tables with positional INSERT statements, so each value is matched to a column only by its place in the table definition. If either table gains a column or has its columns reordered, the test setup either fails outright or quietly writes values into the wrong columns, and the permission checks then test the wrong data. The seed data should stay correct whatever the column order, and it should be clear which value goes into which field, such as hours, place, workplace and category.

Right now the constructor of AccesoFuncionariosTests inserts one Funciona row and two CargosFu rows without column lists. The same is true of the later test that adds employee 2 with a single ended post. Employee 2's Funciona row already names its one column, FunId, but its CargosFu row does not. Because the inserts are positional, they depend on the physical column order of both tables. The comment above them says what the values mean (hours 2, place 3, group G1, post 5, workplace 7, category 4), but nothing in the SQL itself enforces that.

My fix is to name the columns explicitly in every insert and keep the same values. For Funciona the columns are FunId, FunFicto, FunActEgr, LocId, HorTraId, CobId and GHId. For CargosFu they are FunId, FunAL, FunFecIngr, FunFecBaja, FunMenJor, FunAdmObr, TraId, FunCarId and FunCatId. I need to check these lists against the schema the tests build. The order must match the current positional mapping exactly, otherwise the meaning of the data changes. For example, the value 2 has to land in HorTraId and 3 in LocId, as the comment says, and for post 5 the values 7 and 4 have to land in TraId and FunCatId. Any columns I leave out will take their defaults or NULL, which is probably fine if the table has more columns than these.

No production code changes, and the assertions stay as they are. The existing expectations already pin the behaviour down: the checks on the current post and the ones against the ended post, including employee 2 getting 0 for "F 9997=5" because that post has ended. If they still pass, the explicit mapping reproduces the old data. I'm considering a shared helper for the repeated CargosFu column list, but keeping the SQL inline is simpler and easier to read.